In the user-license business object, the code that copies the user key and license key between the license record and its child components uses awkward double casts. It casts to the component interface and then again to its base interface just to reach `UserKey` or `LicenseKey`. The double casts are noisy and hard to read. The same behaviour should come through a single, plain cast to the component interface.

Right now, when the child component is a new child (`oResult[0].Code == NewChildCode`), the code pushes `_userLicenseBaseData.USRKEY` into the component. Otherwise, when the component is not null, it pulls the component's key back into the data and raises `InternalOnPropertyChanged("USRKEY", ...)`. The `PurchasedLicense` path does the same with `LICENSEKEY`. Each access casts `oComponent` to `IAccessUser` or `IPurchasedLicense` and then again to `IAccessUserBase` or `IPurchasedLicenseBase`. The outer cast only makes sense if the key property lives on the base interface and is not reachable through the derived one. My guess is that `IAccessUser` and `IPurchasedLicense` inherit from their base interfaces, or at least expose `UserKey` and `LicenseKey` with setters. If so, the inner cast alone is enough.

I want to keep `IAccessUser` and `IPurchasedLicense` as the cast targets, not switch to only the base interfaces, so the code states which component type it expects. Before I rely on this I still need to confirm that both interfaces expose these properties with get and set. I also need to check that neither redeclares them with `new`, because then the two casts would reach different members. The control flow stays the same, including the null check and the property-changed notifications. A test should build a new child and an existing child for both components. It should check that the key is copied in the right direction each time and that the change notification still fires.